The "check critical" action in the recommendations view selects the wrong items. It checks or unchecks the recommended updates (yellow bang) and leaves the critical updates (red X) untouched, which is the reverse of what it should do. It should toggle only the critical items and leave every other recommendation's selection as it is. The category filter should keep working as before.

CheckCritical works out an isChecked value. When no explicit check is passed, it looks at the matching items and sets isChecked to true if any of them is already selected. It then applies isChecked as IsSelected to every matching item. The match is IncludeInRecommendations, plus an ImageId equal to CompareResultType.YellowBang, plus a categories filter where null means every category. Earlier, in the update branch, UpdateCritical is given CompareResultType.RedX and every other update type gets YellowBang. So the method named for critical items actually acts on the non-critical ones. The comments near that assignment and at the top of CheckCritical say the same wrong thing.

The fix is to filter on CompareResultType.RedX in both queries: the one that reads the current selection and the one that applies it. Both have to change together, or the toggle would read one set of items and write another. An alternative is to filter on the recommendation type directly, but that value is not stored on the item here, and ImageId already maps one-to-one to UpdateCritical, so filtering on ImageId is the smallest correct change. I will also reword both comments to say RedX. A test should cover a mix of RedX and YellowBang items across several categories. Calling CheckCritical should change the selection of the RedX items only. With a null check it should take its value from whether any RedX item is already selected, and it should respect the categories filter.